The red-bag ranking list has nothing to cover it. No test shows that red bags a hero picks up in real runs on two different installs get uploaded when the player leaves the run and then show up, ranked by count, in the red-bag list. We want that whole path pinned down, so that a broken pickup, upload or list ordering gets caught.

Today the server tests in ServerTests exercise rank lists through Launch, OpenRankList and Rows, and they check an empty errors log. None of them drives red bags from an actual run. Red bags only appear on the track during play. The HUD side of a pickup (the fly templates for RedBag and the word slots) is probably now wired up in SceneTable, so a test can finally collect them for real. My plan is a helper that sets and saves a nickname, marks first play as done, and picks a hero with two taps of selectHeroNext. It then starts from StartGameHandlerMenu, waits, and sets heroHP to 1000 so the run can't end early. It steps the engine one second at a time until GetRedBagCount exceeds a threshold, capped at 150 seconds. Finally it goes home through pauseButton and homeButton, since that is the path that uploads.

To make the ordering meaningful, the second player has to beat the first. So Bob runs until he has strictly more than Ann's count. Ann only needs more than zero. Bob's run uses otherFolder so it counts as a separate install. Then I relaunch on prefsFolder and assert that the rows read "1 Bob n, 2 Ann m" in the red-bag list, and that no errors were logged. The 150-second cap keeps a broken spawn from hanging the test. If the cap is hit, the counts simply won't order and the test fails instead.